The project-loading and indicator-summing code in this business class still goes through the old `Tools` helpers. `Tools.String.AddConditionStr` builds the role-based filters and `Tools.Conversion.ToDecimal` converts scalar results. Neighbouring business classes are moving their SQL-building and conversion calls onto the shared `GARRERIA.Base.Utilities.Functions` utilities. This class should do the same, so the codebase relies on one set of helpers rather than two. The result must be unchanged: each user role gets exactly the same project filter, and the indicator total adds up the same way.

Today the load method starts from a base `strSQL` and appends one condition according to `GARRERIAMain.UserType`, using `Tools.String.AddConditionStr`. PARTNER gets an `exists` check against `BD_JOB_DISTRIBUTE` using the session's `OrganizationID`. MANAGER gets the same check, but the organization is looked up through `employee_info` by `EmployeeId`. PROJECTMANAGER gets an `exists` check on `project_employee_distribuat` by employee. Any role not matched above, other than SYSADM or JOBSECRETARY, gets a `not exists` excluding projects with a live assignment for organization 86. Further down, a summing method runs two scalar queries and converts each non-DBNull result with `Tools.Conversion.ToDecimal`, adding the second to the first.

The need is consistency rather than a behaviour bug. Sibling classes are being switched from `Tools.String.AddConditionStr` and various `Format` or `SqlFormat` helpers to calls on `GARRERIA.Base.Utilities.Functions`. Leaving this class on `Tools` keeps a second helper set alive. That blocks retiring it and means two implementations of "append a WHERE/AND condition" that could drift apart.

I'll replace each `AddConditionStr` call with `GARRERIA.Base.Utilities.Functions.AddWhereClause` and each `ToDecimal` call with `GARRERIA.Base.Utilities.Functions.ToDecimal`. Condition text and arguments stay byte-for-byte identical. I'm fully qualifying the name rather than adding a using directive because a sibling file in the same namespace calls `AddWhereClause` fully qualified. A using directive could also collide with `Functions` names already in scope elsewhere in the project. I'm deliberately not rewriting the filters as parameterized queries here. That would change behaviour and widen the review, so it belongs in a separate change.

The edge cases sit in whether the new helpers really match the old ones, and I still need to read `AddWhereClause` to confirm. The conditions themselves contain lowercase `where` inside subqueries. If the helper decides between inserting `WHERE` and `AND` by searching the string, it must treat the base query correctly on the first call. The PROJECTMANAGER condition also begins with a newline and a space, which must not produce malformed SQL. The `ToDecimal` path has its own concern. `ExecuteScalar` probably returns null, not DBNull, when no row comes back. That passes the `!= System.DBNull.Value` check, so the new `ToDecimal` must handle null the same way the old one did rather than throw. I'll check what the old one returned for null and for non-numeric strings.

Beyond this class, the same migration touches the generic loader that appends `DELETED_FLAG = 0` and the office-management loaders that build organization filters. One PR class swaps a fully qualified `StringUtils.Concat` for a short name. An HR class drops `Functions.String` for plain `string.Concat` and `Replace`. Once all callers are moved, I should search the rest of the project for remaining `Tools.String` and `Tools.Conversion` references before anyone considers removing them.

A test should pin the exact SQL produced for each user type: PARTNER, MANAGER, PROJECTMANAGER, SYSADM, JOBSECRETARY, and one other role. It should confirm WHERE appears once and the condition text is intact. SYSADM and JOBSECRETARY should receive no extra filter. For the sum, tests should cover both scalars returning numbers, the first being DBNull, the second being DBNull, and a query returning no row. Each case should assert the same decimal the old conversion gave.